Climb and descent performance is wrong whenever the requested flight level lies between two table points. The interpolation weight is not a proper fraction between the lower and upper ISA points, so the interpolated values come out skewed. I want linear interpolation across the bracketing flight levels, so that climb and descent planning numbers are correct between table entries.

In both the descent path and the climb path, the weight passed to GetInterpolatedDescentPerformance and GetInterpolatedClimbPerformance is computed as flightlevel divided by the sum of the two bracketing levels. That is not a position within the interval. Take levels 100 and 200 and a request at 150: the factor is 0.5 only by coincidence of symmetry, while a request at 120 gives 0.4 instead of 0.2. It also reaches 0 at the lower point or 1 at the upper point only when the lower level is 0. The correct weight is the offset from isaPointBelow divided by the span to isaPointAbove, which runs from 0 to 1 across the bracket.

Dividing by the span creates a new risk of division by zero when both points share the same level. I guard that case by returning a factor of 0, so the result is the data below. That agrees with the existing early return of performanceDataBelow. The two blocks are twins, so both get the same fix. Tests should check a midpoint, an asymmetric point such as 120 between 100 and 200, both endpoints, and the equal-level case, for both climb and descent.